The pallet type list no longer builds now that the sorter is constructed from a list of sortable fields, as the order and multi-BOM lists do. It should compile again and keep sorting by code and the three description fields, in the same order.

The pallet type view model builds its Sorter<PalletType> by passing four SortableField<PalletType> instances as separate arguments: Code, Description1, Description2 and Description3. The new order and multi-BOM view models build their sorters from a List<SortableField<T>>. That probably means the Sorter constructor now expects a list, which is why this call site breaks. I will wrap the same four fields, in the same order, in a new List<SortableField<PalletType>>, and add the System.Collections.Generic using.

I am not adding a params overload to Sorter. It would hide the change from other callers and leave two ways of doing the same thing. None of these four fields passes the extra numeric arguments that some fields in the other lists use, so they stay plain. The paginator call with 15 and 7 stays untouched. Other view models that still pass separate fields probably need the same fix. A test should check that the sorter exposes exactly these four fields in this order.